The coordinate converter factory has a private method that looks like a type name, since it shares its name with the RotatedCoordinateConverter class it builds. Its sibling factory methods all start with "Create". Naming should be consistent so readers can tell factory calls from type references.

In the factory's switch on ConverterType, the RotateOnly branch calls a private method named RotatedCoordinateConverter. That method returns a new RotatedCoordinateConverter built from meanPoint and angle. The GraphicToReal and Wgs84 branches call CreateGraphicToRealCoordinateConverter and CreateWgsCoordinateConverter. The method sharing the class's name is legal C#, but it reads like a constructor call or a type reference, and it breaks the pattern of the other branches. I am renaming it to CreateRotatedCoordinateConverter and updating the single call site in the switch.

Behaviour does not change. The parameters, the return type ICoordinateConverter and the object constructed all stay the same, and the method is private, so nothing outside the class can be calling it. This fits the wider naming cleanup I am doing alongside it, such as fixing the misspelt _sclaedRotatedGraphicalReferencePoint field. Existing tests on the RotateOnly path should still pass, and I only need the build to succeed.